Check-in in the hotel registration form has two problems. When saving a check-in fails, the error message is shown, but the code keeps going into the per-room upload and room-card linking steps as if the save had worked, and the screen is not brought back in line with what was actually saved. Also, opening an existing guest for editing wipes their stored email, zip code, favourites, taboos and occupation. A failed check-in should stop cleanly with refreshed data, and editing a guest should keep the values already on record.

When saving the guest rows throws, the catch block logs the row count, message and stack trace and shows "登记入住失败！". Nothing stops the method there, so it runs on into the block that says each room booking must be saved and uploaded once. A second spot reloads m_vRegistrationFormsDT from m_Group.GetMember() and rebinds GuestsBindingSource. The comment there says this reflects what was actually saved, so this is probably also a failure path. From there the code still goes on to link room cards to registration forms. In both places I want to call refreshData() and return. That way the form shows the real state and no later step acts on rows that were not saved. I still need to check that refreshData() does not itself depend on something the failed save left half-done.

The guest-edit path sets Email, Zip, Favourites, Taboo and Occupation to "" before it opens FrmResidence in Modify mode. That throws away whatever is stored. The blanking probably exists to keep those typed columns from being null when the edit form binds to them, so I keep that purpose. I only set a field to "" when its Is…Null() check says it is null, and otherwise leave it alone. The comment needs rewording to match.

A test should cover three things. A forced failure in the save must not reach the upload or room-card steps, and the data must be refreshed afterwards. Editing a guest who has stored values must show and keep those values. Editing a guest with null fields must still open without binding errors.